When the backup folder is full, the backup rotation is supposed to delete the oldest archive first. Instead it deletes whichever file the directory listing happens to return first, which is not guaranteed to be in name order. A recent backup may therefore be deleted while older ones remain. The oldest backup should always be removed first.

The rotation loop runs while tmpFiles.Length >= maxBK. On each pass it deletes tmpFiles(0), then re-reads the folder with Directory.GetFiles on DAT_Path & "BackupDB\" and calls Application.DoEvents. The comment assumes the first listed file is the oldest, because the zero-padded timestamp names make name order match age order. But Directory.GetFiles gives no ordering guarantee, so on some file systems element 0 can be a newer archive. The fix is to sort the array by name before picking index 0. Array.Sort on the string array is enough. Parsing timestamps or comparing file dates is unnecessary, since the names already encode age.

The array is rebuilt on every pass, so the sort must happen inside the loop before each delete, not once before it. Non-backup files still count toward the limit, and one of them could sort first and be deleted. I leave that behaviour as it is. A test should seed more than maxBK timestamped archives in an order the listing won't match, then check that exactly the oldest names are removed.